The static document events that are forwarded from CodeDocumentPane have misleading names. ContentAttached actually fires when a build completes, and ContentDetached fires when the code changes. Subscribers can't tell from the names what they are hooking into, and that invites misuse. The public events should be named for what they signal, build completed and code changed, and existing subscribers should keep working under the new names.

Today, when a form is registered, the code casts it to CodeDocumentPane. If that works, it wires pane.BuildCompleted to OnContentAttached and pane.CodeChanged to OnContentDetached. Those static handlers just re-raise the public static events ContentAttached and ContentDetached when they are non-null. The forwarding is correct. The problem is that the names describe attach and detach semantics that have nothing to do with the underlying triggers, and the comment above the wiring repeats the wrong description. I'll rename the events to DocumentBuildCompleted and DocumentCodeChanged and their private raisers to match. I'll also rewrite the comment to say that builds and code edits are forwarded only for CodeDocumentPane documents. I won't add compatibility aliases for the old names, because two names for one event would keep the confusion alive. The null-check-and-invoke pattern stays as it is, since changing it is outside this rename.

Because these are public static events, renaming them breaks every subscriber. The tool pane that subscribes with DocumentEvents_ContentAttached has to switch to DocumentBuildCompleted. Its handler method name can stay for now. The rest of the project still needs a search for any other use of ContentAttached or ContentDetached. A test should check that raising BuildCompleted on a CodeDocumentPane fires DocumentBuildCompleted and that CodeChanged fires DocumentCodeChanged. It should also check that a form that is not a CodeDocumentPane is still registered and fires neither event.